The Sage Accounting settings page in admin should honour nopCommerce's "manage settings" permission. A user without that permission who posts the configuration form must get a 403 Forbidden, and the stored Sage settings, such as the client ID, must stay as they were. Today nothing pins this down. The plug-in's configuration includes Sage credentials and bank choices, so only people allowed to manage settings should be able to change them.

The admin UI test already saves the configuration form: it sets the client ID to "my-client" and the bank account to "bank-7", then checks that the page shows them. It never checks what happens to someone who lacks StandardPermission.Configuration.MANAGE_SETTINGS. I need to confirm that the Configure POST action checks this permission before it touches any setting and returns Forbidden when the check fails. If the controller has no such check, it needs one.

For the test, the host probably signs in as an administrator, and arranging a second, restricted user is heavier. So I take the permission away instead. Inside UseAsync I delete the MANAGE_SETTINGS PermissionRecord through IRepository, post the form with the save button and ClientId set to "other-client", and expect HttpStatusCode.Forbidden. The host is a shared class fixture, so I must reinsert the record in a finally block, or later tests would fail for an unrelated reason. After that I load SageAccountingSettings through ISettingService and assert the client ID is still "my-client". That proves the refusal happens before anything is saved, not just that the status code is right. Permission lookups may be cached, so I should check that the delete actually takes effect within the request.